The test for saving the work and backup directories only checks that the in-memory default settings no longer equal the new folder. That lets a real change to the live setting go unnoticed. The test should prove that saving leaves the in-memory default working directory exactly as it was before the save.

In Valider_EnregistreLesRepertoiresEtCopieLAncienTravail, after ParamRepertoire.SaveParamRepertoire(dossier, dossier + "/sauvegarde"), the test reads a fresh Settings to confirm that both directories were persisted. It then asserts Assert.NotEqual(dossier, Settings.Default.RepertoireTravail). That check is weak. It passes if Settings.Default was changed to any value other than dossier, so a save that corrupts or replaces the live setting with something unrelated would still pass. What the test means is that the shared default instance stays untouched.

I'll record Settings.Default.RepertoireTravail in a local variable before calling SaveParamRepertoire, and afterwards assert that the value is equal to that snapshot. This is exact, and it doesn't depend on whatever initial value other tests or the environment leave behind. The asserts that read through a new Settings() stay as they are. The rest of the test, which creates the old work tree and copies it, doesn't need to change. Production code is not affected.